Several output problems in the fight summaries need fixing. Opening an old log auto-copies fight summaries to the clipboard, but that should only happen while a log is being watched live. The "Total" damage figure should appear with the opponent's name and duration, not on its own. Long summaries split into chat-sized pieces break one character early, so pieces come out shorter than the chat line allows. And when a pet lands the kill shot with pets combined, the completed-fight overlay highlights no one; the owner's combined row should be marked as the killer.

The auto-clipboard branch after a fight ends checks only Options.AutoClipboard and the damage threshold. The overlay branch just above it also requires MonitoredFile != null. So loading a historical file runs Send for every large fight and overwrites the user's clipboard. I'll add the same MonitoredFile guard so both live-only outputs behave alike. The tests that load logs through Last_Loaded_Click probably need a look, since they may now have to start monitoring before expecting clipboard text.

In the send text, the opponent header and the total come from separate flags, ShowOpponent and ShowTotalDamage. A "Total N" with no opponent context reads oddly, and I want the two as one header block. So I'll put both fields under ShowOpponent and drop the ShowTotalDamage check from this method. The tests then change: with ShowOpponent off there is no Total, and with ShowOpponent on and ShowTotalDamage off the total still appears after "an orc in 3s". Whether ShowTotalDamage is used anywhere else still needs a look.

The splitter joins fields with " " + separator + " ". Adding a field therefore grows the piece by the separator length, the field length and 2 spaces. The check uses + 3, so it splits one character sooner than needed. Changing it to + 2 lets a piece fill ChatLineLength exactly. The test should use field lengths that land right on the limit: the first piece should equal the full line length, probably 255, and a second timer tick should send the rest and stop TMR_Delay_Send. That pins the boundary where an off-by-one would show.

For the completed overlay, SetDPS gets GetName(Ended.SlainBy) as the killer. With LiveDPSCombinePets on, CompletedRows lists the combined "<Owner> + pets" name instead, so a pet's or owner's raw name matches no row and nothing turns red. I'll find the pair index through GlobalPetList or GlobalOwnerList and take the name from GlobalCombinedList. I'll use that name only if Columns[0] actually contains it, and otherwise keep the raw name. This covers a killer with no pet pair (index -1) and combining being off. Checking the row list directly is safer than assuming the combined row exists. The test should have a pet slay the dragon while monitoring and then check for red pixels in the owner's combined row of the overlay image.